Closing the main window hides it to the tray, but bringing it back by double-clicking the tray icon seems to run the form's startup again. That repeats Load work and can push the registration countdown back up. Restoring from the tray should just show the same window again.

When the user closes the form, the closing handler checks _isFullExit and the close reason, cancels the close, calls Hide() and then sets ShowInTaskbar = false. In WinForms, changing ShowInTaskbar on a live form recreates its window handle. That is probably why showing the form again behaves like a fresh start: Load handlers run again and RegistrationManager's countdown state gets reinitialised. Hide() alone already takes the window off screen and out of the taskbar, so I will drop the ShowInTaskbar assignment instead of adding guards in the Load path against a second run. I still need to check whether the tray double-click handler or the menu handlers touch ShowInTaskbar themselves.

The existing tray test should pin this down. It subscribes a counter to form.Load and sets _remainingSeconds to 300 by reflection. It then closes the form and checks the form is hidden, not disposed. Next it restores the form through notifyIconAdmin_DoubleClick and asserts the form is visible and Load never fired. It also asserts _remainingSeconds is at most 300. Last, it closes the form again so the existing menuPortSetting_Click check still starts from a hidden form.